Several generated binding classes expose public managed wrappers that call straight into native methods: M1BaseRendererSetup.SetupMultiCam, ScaleCtr.SetScale, WindowsMgr.SetResolution, LightCtrl.ShowLight, the two-argument SuperSmtpClient constructor and others. These entry points should no longer be part of the managed surface, so managed code cannot call these native methods through the bindings. Each class should still load and resolve its native metadata exactly as it does today, so nothing else that depends on those classes breaks.

Today M1BaseRendererSetup's static constructor resolves the IsFirstCam and IsFinalCam fields, the SetupMultiCam method handle and the parameterless .ctor. A public SetupMultiCam(bool, bool) wrapper then packs both flags into a two-slot argument array, calls il2cpp_runtime_invoke on the current object and rethrows any native exception. The wrapper converts `this` with Il2CppObjectBaseToPtrNotNull twice, once on its own and once in the invoke call. That does no harm, but it is a sign the wrapper is boilerplate and nothing more. The other classes in this set follow the same pattern, so the job is to take out each wrapper and keep everything around it.

For this class I am dropping only the SetupMultiCam method. NativeMethodInfoPtr_SetupMultiCam_Public_Void_Boolean_Boolean_0 and its GetIl2CppMethod lookup stay. The code offers two other routes. One is to mark the wrapper with the same [Obsolete] attribute the class already uses elsewhere. That leaves it callable, which defeats the purpose. The other is to delete the handle as well. That changes what the static constructor does and could break anything else that reads the field, which still needs a look. So I am keeping the lookup and adding a comment saying the handle is resolved by name, return type and two bool parameters, but no wrapper in the class calls it. That way the next reader does not think it is dead code left behind by mistake.

Any managed caller of SetupMultiCam, and of the sibling wrappers, will stop compiling, so I need to search the project and update or remove those call sites. A test should check three things: the project builds; M1BaseRendererSetup still initialises and gets a non-zero SetupMultiCam handle; and reflection no longer finds a public SetupMultiCam method on the managed type. The IsFirstCam and IsFinalCam field lookups should stay as they are.